Exports that write files fail in an ugly way when a file's full path is too long for the file system. Callers need a way to check a path's length first. They should either refuse it with a clear error or skip the file and keep going. Checking whether a file exists should also read naturally on a path string.

These path helpers take a string and answer simple questions through Directory.Exists and File.Exists. FileExists is a plain static method, so callers write it as a wrapped call. Nothing here checks path length. An export that builds long folder and file names probably only finds out when the write itself throws. By then part of the work is already done. I'll make FileExists an extension on string, which stays compatible with existing callers. I'll add CheckFilePathLength, also as an extension. It returns true when the path is under 260 characters. Otherwise it either returns false so the caller skips the file, or throws PathTooLongException. A flag chooses between the two.

The limit is strict: length 260 already fails. A null path falls through to the throw, or to false when the flag is set, rather than passing. Keeping the throw as the default keeps the check strict unless a caller opts into skipping. The export code that should call this still needs a look, probably so it can log skipped members for the report. Tests should pin lengths 259 and 260, null with and without the flag, and the exception type.